Several comments in the rendering code still refer to members by short names such as bR(), b() and kfd. The code itself calls HasActiveLayout(), IsAlive() and Lane. The comments should use the names that appear in the code, so readers can follow the conditions without guessing what each short name means.

In UpdateOrbitals, the comment says spirits are dropped and the clock frozen "while bR() is false", but the check directly below it is session.HasActiveLayout(). In the enemy loop, the comment says targets must pass b() with a negative kfd, while the condition tests enemy.IsAlive() and enemy.Lane < 0. The logic already matches what the comments describe. Only the names are stale, and a reader has to work out that bR, b and kfd map to those members.

I'll reword only the comments and leave the statements unchanged. Renaming members would be the wrong direction, because the code's names are already the readable ones. The meaning of each comment stays the same: spirits are cleared when there is no active layout, and only enemies that are alive with a negative Lane become targets. Other files probably carry the same stale names in their comments, and they need the same treatment for consistency. Behaviour does not change, so there is nothing new for a test to pin down beyond confirming that the code still builds.